When the calculation cannot produce a value, the result's monitor code is never set, so the combined code from the inputs is lost. A result that may still read as good reaches downstream consumers. Missing results should carry the combined code and never be marked good.

Right now the method combines lngMonitorCode with the codes from mcolInputs[1] and mcolInputs[2], and assigns that to resRV.MonitorCode only on the branch where a value exists. On the other branch nothing happens. resRV keeps whatever monitor code it was created with, probably a default. A result with no value can therefore look good to whatever reads it, and the condition of the inputs is not passed along.

My fix is an else branch that uses lngMonitorCode as it stands at that point. If IsMonitorCodeGood says that code is good, I replace it with MonitorCodeEnum.mcError. Then I assign it to resRV.MonitorCode. That way an input code that is already bad stays as it is, and a missing value never ends up with a good code. I am not re-combining mcolInputs[1] and [2] here, because those inputs may be the reason the value is missing. Tests should check two cases: a missing value whose incoming code is good comes out as mcError, and one whose code is already bad keeps that code.